When a new quarantine master record is created, the id read back afterwards can belong to a row that another program inserted at about the same moment. Quarantined items could then get attached to the wrong master entry. The id should always be the one for the row this connection just inserted.

Right now QUARANTINE_MASTER_SELECT runs "SELECT max(l_id) FROM QUARANTINE_MASTER;". The calling code probably runs it right after the insert built from QUARANTINE_MASTER_INSERT, to learn the new l_id. It probably also uses that id for the follow-up UPDATE on l_itemcount (QUARANTINE_MASTER_UPDATE1/UPDATE2) and for the items linked through l_spyparentid. max(l_id) reports the highest id in the table, not this connection's own insert. If another process writes to the same database in between, we pick up its row. The same risk exists if ids are not handed out in increasing order.

The fix is SQLite's last_insert_rowid(), which returns the rowid of the most recent insert made on the same connection. I'm keeping the constant's name and shape so callers stay untouched. I still need to check four things. Callers must run the select on the same connection as the insert and right after it, with no other insert between. l_id should be the table's INTEGER PRIMARY KEY, so that the rowid and l_id are the same value. Nothing else should use this constant expecting a plain maximum. A test should open two connections, insert a master row on each, and confirm each connection reads back its own id.